The test host cannot yet play a dispensing scenario from start to finish. The route, medication class and blood-panel dropdowns come up empty, and the prescription menu has no regional forms to show a script. Its next and previous buttons do nothing, and neither does the dispensing computer's fetch-and-label button. Clicking the computer or a product box also does not behave as it does in the game. I want a scenario to be able to run headless: show a patient's prescription, fetch and label the product, and give a dose by a chosen route. That way the scoring rules for dispensing and administration can be tested.

Today the host builds each SydaNex menu by reflecting over its fields in Fill. A GameObject field named in Forms or Items gets a prefab, and a Dropdown whose name ends in "reqDropdown" gets a child dropdown built for it. Any other Dropdown, such as routeAdminDropdown, routeDropdown, classDropdown or panelSelect, is left without options, so a test has nothing to pick. I will add a lookup of fixed options keyed by exact field name. It is checked before the "reqDropdown" rule, creates a child named after the field, fills it and assigns it. A table keyed by field name fits here because these lists are fixed choices in the scene, not data the scenario supplies. The order of the route list matters. The test scenario's doseAdministration uses route='0', and I expect that to mean Oral, the first entry. I still need to check that the list follows the game's own route ordering. If the two disagree, an index-based route silently picks the wrong option.

The prescription menu needs its own setup. I give it a heading so it can be named among the region menus, and I point its canvasParentTransform at its canvasUI. Under the canvas I build one form per region, "au" and "us". Each gets a PopulatePrescription and a Text child for every prescription field, from the doctor's details to the signature and qualification. Both the "au" and "us" forms get the PBS and RPBS children. I need to confirm that PopulatePrescription finds these children by these exact names. A misspelt name would probably surface as a missing reference, or as a blank form in a test.

Buttons are a second gap. In a real scene, onClick handlers are wired in the editor, so nothing calls FetchProduct, NextPrescription or PrevPrescription when these buttons are clicked. I will add a PersistentCalls component to the menu and record three wirings on it. The fetch-and-label button goes to DispensingComputerMenu.FetchProduct. NextButton and PrevButton, created under the prescription canvas with a Button each, go to the PrescriptionMenu methods. Recording the wiring beside the built buttons mirrors what a scene asset holds, which I prefer to calling the methods directly from tests.

Clicks in the world also need defaults. Each InteractiveDispensingComputer gets "use computer" as its default behaviour, so a click opens the computer. Every PhysicalTakeableProduct gets an empty default, so a click offers its actions (take, give to, administer) rather than doing one of them. That covers boxes already in the scene, probably including the new paracetamol box if ManualPhysicalTakeableProduct derives from it. It also covers the box prefab the robot spawns. There I keep a reference to the added component, set its default and only then run FillReferences, so instances copied from the prefab carry the empty default.

One thing to watch: the new setup names a local computer in the menu block. A later loop also uses computer as its variable. They should sit in separate methods, but I will make sure the names do not clash.

Tests should load the local dispensing scenario and check several things. The "au" form should show the prescriber, patient name, product and repeats. Next and previous should move between scripts. Fetch-and-label should have the robot bring product 491. A label of two puffs four times a day should score. For the paracetamol, the patient should receive a dose of two by the Oral route, which should earn its score and the patient's reply. The route and class dropdowns should also be asserted to hold their expected options in order.